The neighbour-optimisation queries for related and target sectors return the sector names under the raw column names related_sector_lcname and tgt_related_sector_lcname. Whatever reads these result sets probably expects lc_name and tgt_lc_name, so the names fail to come through. The queries should supply them under the expected names.

Two queries in this DAL select sector-pair details with `select distinct`. One query takes a.related_sector plus BTS, BSC, MSC and PN data. The other also includes city_id and tgt_city_id. Both queries return the location names under the raw view column names, related_sector_lcname and tgt_related_sector_lcname. The code that consumes these results probably maps columns by name and looks for lc_name and tgt_lc_name, so the name fields come back empty or throw. I still need to confirm this where the DataTable rows are read.

The smallest fix is to alias the two columns in the SQL: related_sector_lcname becomes lc_name and tgt_related_sector_lcname becomes tgt_lc_name. The alternative is to change every reader to use the raw names, but that touches more code and ties callers to the view's column names. Aliasing leaves the FROM and WHERE clauses untouched, and the other columns keep their names. The RNOP copy of this DAL has the same two queries, so it gets the same aliases. A test should check that both result sets expose lc_name and tgt_lc_name, and that the values are filled for a known sector pair.